In the Research helper that enumerates arbitrary objects through reflection, the fallback path for non-IEnumerable types uses the cryptic locals `en` and `en1`. This makes it hard to tell the method apart from the enumerator it returns. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

Today the helper yields items directly when the object is a non-string IEnumerable. Otherwise it looks up a parameterless `GetEnumerator` by reflection and stops if there is none. It invokes that method, then resolves `MoveNext` and `Current` on the result and yields values while `MoveNext` returns true, capped at 5000 items. The names `en` (a MethodInfo) and `en1` (the returned enumerator object) say nothing about which is which. That invites mistakes, for example invoking `MoveNext` on the wrong object. I am renaming them to `getEnumerator` and `enumerator`. I am keeping `mn` and `cur`, since their meaning is clear enough right beside those names.

This is a pure rename. The null check, the null-forgiving operators, the 5000 cap and the invocation order stay identical, so no callers are affected. Similar cleanups elsewhere, such as discards replacing unused locals and clearer names, seem to be part of the same tidying effort. A test should confirm that a duck-typed enumerable still yields its items and that a type without `GetEnumerator` still yields nothing.